The image converter in the BasicControls converter namespace has two problems. The single-value conversion crashes with an out-of-range exception when the image name is shorter than the "_White" suffix or the size digits it reads. The multi-value conversion does not work: it joins all bound values into one string and passes that as the value, with no parameter. As a result, a multi-binding made of a bool visibility flag and an image name cannot give the right image. Short names should keep the default size, and multi-bindings should behave like the single-value case.

Right now Convert gets the size from the image name by calling Substring at Length - 6 to check for the "_White" suffix, then at Length - 8 or Length - 2 to read two digits. The comment above that code already says that names shorter than 6 characters, or shorter than 8 when they end in "_White", make Substring throw. The same suffix check with Substring(Length - 6, 6) appears again in the !isShown branch, so it can throw there as well. I'll switch both suffix checks to EndsWith("_White", StringComparison.Ordinal). That cannot throw, and the ordinal comparison keeps the current exact, case-sensitive match. Each digit read will only run when the name has at least 8 characters (with the suffix) or at least 2 (without it). Otherwise size stays at its default of 16. I'll rewrite the comment so it describes the new behaviour instead of the crash.

The multi-value Convert concatenates every non-null value through ToString. It then calls Convert with that string as the value and null for the parameter, target type and culture. The single-value path expects the bool flag as the value and the image name as the parameter, so the joined string never fits that shape. I'll take the first bool and the first string from the values and forward them, along with targetType and culture. Picking by type, not by position, means the binding order does not matter. If either item is missing, it arrives as null, and I should check that the single-value path copes with that the way it already does for a plain binding.

Tests should cover names like "Edit24_White" and "Edit24", both of which give 24. They should also cover very short names such as "a" and "_White", which should give the default size without throwing. Finally, a multi-binding of true plus an image name should give the same result as the single-value call.